Rolling back this migration on Acc_PardakhtCheckSh currently loses each cheque's bank ledger reference. Every row's BankMoeinGuid comes back as the all-zero Guid. Rolling back should bring back a usable bank ledger value for each row. The credit ledger Guid holds the same information, so it can fill that column. Anyone who rolls back needs real references, not empty ones, or the restored schema holds broken data.

Today Down drops CreditMoeinGuid and CreditTafsilGuid first. It then re-adds BankMoeinGuid as a non-nullable Guid with a default of all zeros, so every existing row ends up with the zero Guid. The summary comment and the inline comment both state that the old values are not restored. Up probably moved the bank ledger into the credit ledger column, so CreditMoeinGuid is the natural source for the restored value. The problem is purely ordering: by the time BankMoeinGuid exists again, CreditMoeinGuid is already gone.

I'll keep dropping CreditTafsilGuid where it is. CreditMoeinGuid stays until after BankMoeinGuid is added. At that point I run a raw UPDATE on [Dbo].[Acc_PardakhtCheckSh] that copies CreditMoeinGuid into BankMoeinGuid, and only then drop CreditMoeinGuid. The zero default is still needed so the AddColumn succeeds on a table that already has rows; the UPDATE then overwrites it.

The copy must come before CreateIndex on BankMoeinGuid and before any foreign key that Down later recreates on that column. Otherwise zero Guids could violate the constraint. I still need to check whether CreditMoeinGuid can be null; if it can, the UPDATE would fail against the non-nullable column, and I'd need to handle nulls. I'll update both comments to match.

A test should run Up and then Down on seeded rows. It should check that BankMoeinGuid equals each row's former credit ledger Guid and that the credit columns are gone.